Each test file builds its own host that gets past the first-launch tutorial to the main menu, and the copies have drifted apart. Some check for thrown exceptions or wait a second, and others don't. Test setup should have one shared way to reach the menu, and one way to get a fresh data directory.

StartHex in this hex test file builds its own Host on a temp directory from Directory.CreateTempSubdirectory. It sets "ShowTutorial" in PlayerPrefs, runs ten frames and asserts the scene is the main menu. It never waits the extra second that the other copies do. Its failure message joins StandIn.Exceptions, but it doesn't require that list to be empty. The pause/resume test also makes its own temp directory so it can relaunch on the same data. The shared helper in TestHost only takes a prefs callback and always uses a fresh directory, so StartHex can't use it while it needs to pass a directory through.

I'll give TestHost.OnMenu optional seed and dir parameters. It will also wait and check that nothing was thrown and the menu scene is up. NewDir will be the one place that makes temp directories. StartHex then becomes a call to OnMenu(dir: dir), and the pause test takes its directory from NewDir. That lets me drop the System.IO import here.

OnMenu also calls StandIn.Reset. I need to check that resetting on a directory that already holds saved data doesn't wipe what the quit-and-restore test relies on. The tests should pin down that StartHex still reaches the menu without exceptions, and that a second launch on the same dir restores the board.